In the bullet scripts, the impact effect spawned on a hit is held in a local called `obj`, which says nothing about what it is. We want it named for what it holds so the impact-spawning code reads clearly and matches across the ghost, frog and standard player bullets. No behaviour should change.

In PlayerBulletGhost, the impact branch snaps the bullet's position to the pixel grid with PixelArtUtils.NearestPoint. It instantiates bulletImpactPrefab there with an identity rotation and stores the result in `obj`. It then mirrors the x scale against the bullet's own scale and rotates the effect with Quaternion.FromToRotation(Vector3.left, direction). The trouble is only the name. `obj` is generic, and the same pattern sits in PlayerBullet and PlayerBulletFrog, so I'm renaming it to `bulletImpact` in all three to keep them consistent.

This is a rename of a local variable only. The scale expression, the rotation and the order of assignments stay the same, and no type or member changes, so nothing outside these methods needs to change. In PlayerBullet the variable is also used by the Explosion branch (GetComponent, localScale, rotation, SetParent), so every use there has to be renamed too. No new test is called for. Compiling and a quick check that impacts still spawn mirrored and rotated as before is enough.